Primitive gives the drawing code no way to pass its vertex, normal, texture-coordinate and colour data to OpenGL, so primitives cannot be rendered through GL's array calls. GL needs raw pointers that stay valid until the draw call that reads them, but the data lives in managed arrays the collector may move. Colours are also stored as one 0xRRGGBB int per face, while GL wants three floats per vertex. Primitive should hand out stable GL-ready pointers for all four kinds of data, including per-vertex float colours.

Primitive keeps its geometry in managed arrays: m_vertex as ints, m_texture, normals reachable through getNormalArray_f, and m_color as one 0xRRGGBB int per face. m_iCnt appears to be the face count and m_iPrimitiveType the number of vertices per face. GL array pointers are read later, when the array is drawn, not when the pointer is set. A fixed block would pin only for its own scope, so the pointer has to outlive the accessor call.

I'll keep one pinned GCHandle per slot: vertex, normal, texcoord and colour. A slot is re-pinned only when the array behind it is a different object, and the old handle is freed first. This keeps the pointer stable across frames without copying. I prefer this to copying into unmanaged memory, as J_String._toCP does for text, because vertex data can be large and is read every frame. A finalizer frees whatever is still pinned; the handles keep only the arrays alive, not the Primitive, so it still gets collected.

For colour I expand each face's int into float RGB, repeated for each of its m_iPrimitiveType vertices, and cache the result in m_color_f. That field needs declaring. getColorArray probably has to clear the cache so it is rebuilt after colours change; that still needs a look. The project must compile with unsafe code.

A test should check:
- the float colour values for a known face colour;
- that repeated calls return the same pointer;
- that replacing an array causes it to be re-pinned.